Code that holds a credential authentication factor tree node presenter cannot reach that node's action members through the presenter's public contract. It has to cast or work around the type to get at them. The interface should expose those actions directly, the same way the other tree node presenters are being brought to expose theirs.

Today ICredentialAuthenticationFactorTreeNodeViewPresenter extends only the core ITreeNodeViewPresenter and adds a typed View property and GetNodeData(). The node-specific actions live in a separate ICredentialAuthenticationFactorTreeNodeViewPresenterActions interface that the contract does not inherit, so code holding the presenter cannot call those actions through it. The same gap is being closed across the other tree presenters. Most of them also take CommandStates and FSM interfaces, and the control command presenter takes Actions and CommandStates only. For this node I only add Actions. Whether CommandStates or FSM interfaces exist for it is something I still need to check.

Composing the interface by inheritance keeps the existing members unchanged and avoids copying method signatures by hand. Every implementing class now has to satisfy the Actions interface, so I need to confirm the concrete presenter already implements it, or add it. A test should check that a presenter instance is assignable to the Actions interface through the main interface, and that its actions can be called that way.